The play window controller is cluttered with redundant casts, which makes it harder to read and review. Transforms and `PlayListItem` components are cast to `Component` before `.gameObject` is read. Ints are cast to `float` in arithmetic that already promotes them, such as the fake-points calculation, item layout positions and the scroll step math. There is also a one-use local that only holds `base.transform`. This file should be cleaned up so it reads like normal hand-maintained C#. Behaviour must stay exactly the same: leaderboard display, fake scores, badge popup setup and scroll mapping all have to work as they do today.

Throughout this controller, calls go through an explicit `(Component)` cast before `.gameObject` or `GetComponent<T>()`. Examples include `((Component)_scrollItems[i]).gameObject`, `((Component)base.transform.Find("ButtonSendAll")).gameObject` and `((Component)popupTransform.Find("CountText")).GetComponent<Text>()`. `Transform` and `PlayListItem` are both `Component` types, so they already expose `gameObject` and `GetComponent`. The cast therefore changes nothing about which member is called. I'm removing those casts in `HideLeaderboards`, both scroll-refresh loops, and the setup code that finds the stars, bubbles, grey stars and badge popup texts. `PlayListItem` is probably a MonoBehaviour, since it is taken from `GetComponent<PlayListItem>()` and stored in a list that is used this way. Still, I should confirm it derives from `Component` before relying on that.

The numeric casts are just as redundant. In the fake-points line, `Percentages[i]` is multiplied by `(float)_pointsForStars[2]` and divided by `100f`. The left operand looks like a float, and that is what keeps the multiplication in float arithmetic, because the division by `100f` only applies after the multiplication. Dropping the cast on the int keeps the same evaluation order and the same result, and the outer `(int)` truncation stays. In the item layout, `50f * (float)l` becomes `50f * l`, and the int promotes to float the same way. In `NormToItemNumber` and the inverse method, `(float)count - 6f + 0.5f` becomes `count - 6f + 0.5f`. Left-to-right evaluation promotes `count` when it is combined with `6f`, so there is no intermediate int subtraction that could change the result. The same holds for `(float)index * step` becoming `index * step`.

One trap to avoid is dropping casts where the promotion is not already forced. An example would be an int-only expression divided later, such as `count - 6` without a float literal. In every spot I'm touching, a float literal or float operand sits next to the int, so the arithmetic is identical. I'm leaving the `(int)` truncations and the `(GameObject)` cast on `Instantiate` alone, because those do real work. Instantiate returns `UnityEngine.Object` here, since the prefab is loaded as `UnityEngine.Object`.

The `Transform parent = base.transform;` local in the badge block is used exactly once, in `SetParentForPopup(parent)`. I'll inline it as `SetParentForPopup(base.transform)`. Nothing between the assignment and the call reparents this object, so the value is the same. The calls in between are `AddComponent<PopupTrigger>` on `BadgeBack` and `SetPopupPrefab`.

I'm deliberately keeping `base.transform` rather than shortening it to `transform`, and I'm not renaming anything or restructuring the duplicated scroll-refresh loops. Folding those two identical loops into one helper is tempting, but it is a separate change with its own review surface. This pass is purely about dead casts. No other files need to change, because no signatures or names change.

For verification, behaviour should be pinned by comparing outputs rather than by new logic tests. A test can check two things. First, `NormToItemNumber` and its inverse give the same values as before for several leader counts above 6, including the `rowsLeft < 6` adjustment near the end. Second, the fake points for a known percentage and three-star target truncate to the same int, for example 80 percent of a 5000 target giving 4000 as the comment states. Opening the play window should still show six items at the same positions, hide items past the end of `_leaders`, and populate the badge popup texts.